Two problems in the railing elevation editor. First, reopening the editor for the same sculpt state, for example when switching tools, aborts that state. This throws away the edits the user is in the middle of instead of carrying them into the new session. Second, when a grip has been moved away from its originally stored height, dragging it again follows the wrong screen direction. The drag axis is measured from the anchor's stored Z, not from where the grip is now drawn. Reopening should keep the in-progress edits, and dragging should follow the grip's current position.

In Open, any existing editor is unconditionally aborted and then disposed before a new ElevationEditor is built. The call is current?.Abort(). Abort probably rolls back or discards what is pending on the editor's state. That is right when the user switches to a different SculptState. It is wrong when Open is called again with the very same state, say to change the tool, because the new editor is handed an object whose pending work was just thrown away. I want to abort only when there is a current editor and its state is not the same object as value. ReferenceEquals is the right test here, since identity of the state is what matters, not value equality. Dispose still runs either way, so the old window and handlers are cleaned up. I should check that Dispose on its own does not also discard the state's edits; if it does, this guard is not enough.

In the grip handler, point is computed from RevitUnit(part) / 304.8. That is the part's current height in millimetres converted to feet. But the drag axis on mouse down is worked out from xyz.Z + 1. Once a part's height differs from the anchor's stored Z, the two screen points belong to different heights. Under a 3D view's projection, the resulting vector then does not match the true vertical at the grip. Building the second point from RevitUnit(part) / 304.8 + 1 makes it sit one foot above the point actually drawn. That matches how the axis line further down is already built, from the same height plus XYZ.BasisZ. I also need to update the comment so it says "current height" rather than "stored Z".

A test should cover three things. Reopening with the same state keeps its edits. Opening with a different state still aborts the old one. After a grip's height changes, dragAxis equals the screen delta of one foot upward from the grip's displayed position.